The ribbon handlers that jump from the DB history sheet to the constant spec, the meta spec, and the table/column search workbooks no longer compile against the current BELTETO.MelleLio.DB library. Some helpers they call are no longer available in the form these handlers use. The bare `FileParse` name may also no longer resolve cleanly. Until this is fixed, the add-in cannot be built, so none of the "open Excel const/meta" buttons or the table search can be used. The handlers should build again and keep their current behaviour: which workbook opens, how it is searched, and when Excel is shown.

These handlers do three things. They resolve a column's meta string, using `tabInfos.getColInfo(ps)` first and falling back to a scan of `w.oEntity.dictColInfo` after reloading the JSON. They open the const or meta spec workbook, either the zip variant or the plain one, and search it with `FileParse.ConstXlsx.Search` or `FileParse.MetaSpecXlsx.Search`. Finally, they walk the sheets of a chosen workbook and, on sheets not in `noOpenSht` whose `UsedRange` starts at the first column, match names in the first column of `UsedRange`. Several calls into the library rely on a convenience form: an extension call on `tabInfos`, an extension `GetMatrix()` on a range, `ExcelTools.GetWorkBook` with only two arguments, and `ReadTabInfosFromJSON(w)` with one.

The other ribbon files being updated alongside this one follow the same pattern. Extension calls like `.DoubleQuote()` become static `StringTools.DoubleQuote(...)`. `ref` arguments become `out`. Every `GetWorkBook`, `ReadTabInfosFromJSON`, `ReadTabColumnInfosFromJSON` and `ReadSQLParseInfosFromJSON` call passes its trailing arguments explicitly. That points to a library surface with fewer extension methods and fewer defaulted parameters. The cause is the call shapes, not the logic, so I only change how each call is written.

For `getColInfo` I call it as `MCDBTools.getColInfo(tabInfos, ps)` and keep reading `.meta`. For the matrix I use `ExcelTools.GetMatrix(xlSheet.UsedRange)`. The row loop starts at 1 and reads `matrix[row, 1]`, so it depends on 1-based indexing. I expect the static helper returns the same shape, but that still needs a check. The JSON loads in both the fallback path and the history path become `ReadTabInfosFromJSON(w, false)`.

`GetWorkBook` is where behaviour could drift. Another handler moves from `rdOnly: true` to `(false, true)`, so the last argument is probably the read-only flag. The spec workbooks opened here never asked for read-only before. I pass `true, false`: the first flag true, read-only false. I still need to confirm that these values match what the defaults used to be, so that nothing changes about how these books open. I apply this to every open here: const zip, const plain, meta zip, meta plain, and the search workbook.

Without `using static` imports and the extension helpers, the unqualified `FileParse` in `FileParse.ConstXlsx.Search` could bind to the wrong symbol or become ambiguous. I add an alias, `FileParse = BELTETO.MelleLio.DB.FileParse`, which pins it to the namespace the code always meant. Fully qualifying each call would also work, but it would make every search line longer for no gain. I leave the rest alone, including the meta plain branch that skips `checkXlApp` after opening.

Testing is mostly a compile check plus a few behaviour checks. On a history row, the const and meta buttons should still find the meta and open and search the right workbook. The zip branch should still fall back to the plain file when the search fails. The table search should still list the same sheet hits, which confirms `GetMatrix` still returns 1-based data. Opened spec workbooks should not be read-only unless they were before.